Two tests for the work order manager control, the failed firmware install test and the custom key upload test, each carry their own copy of the same watchdog. It is a timer that closes any progress window still open after a few seconds and records its title so the test can fail on it. The copies can drift apart, and the next test that needs this check would add a third. I want one shared piece of test code for this check. Both tests should behave exactly as they do now, including putting the current SAM back after the key upload test.

Right now both tests build a WinForms Timer with a 5000 ms interval. On each tick it goes through Application.OpenForms, picks out the ELBETO.UniversalProgrammer.Core.ProgressDialog instances, stores the title of each one in leftOpen and closes it. The timer is needed because those dialogs have no Cancel. Each test starts the timer and runs its action inside try, disposes the timer in finally, and then asserts that leftOpen is null. The key upload test also clears the SAM reader with SamAuthentication.SetCurrentReader and restores CurrentSam through reflection in that same finally. So the guard and the SAM cleanup are tangled together in one block.

I will move the guard into a private static method. It takes an Action, runs it under the timer, disposes the timer in its own finally, and returns the last title it had to close. Each test then asserts null on that result. I prefer this to a disposable guard object or a base class setup: a method that takes the action and returns the title is the smallest shape that keeps the assert visible in each test. The timer interval, the type filter and the "last title wins" behaviour stay as they are.

The SAM restore has to stay with the key upload test, because the helper should know nothing about SAM. That test gets its own try/finally around the helper call, and restoring currentSam goes into that finally. The order still holds: the timer is disposed first, inside the helper, and then the SAM is restored. The assert on leftOpen moves after the outer finally, so it runs only once the SAM is back. The two reflective calls to StartNewCustomKeyUploadThread go into the lambda unchanged. If the action throws, the helper still disposes the timer and the exception propagates without an assert, the same as before. leftOpen is a local captured by the Tick handler inside the helper, so each call gets its own.

No new test is needed. The check is that both tests still pass when the dialogs close and still fail with the dialog's title when one is left open. The key upload test must also leave CurrentSam restored whether it passes or throws.